Closing the LN Configurator dialog with unsaved edits can throw when the shell has no active document window, or when the active view cannot commit edits. Close should instead work normally: the save prompt shows, Cancel keeps the dialog and add-in open, and No discards.

CommitPendingEdit asks the shell for the active document frame and casts it straight to IVsWindowFrame. It then calls GetProperty for VSFPROPID_DocView without checking for null, so with no document window open it throws NullReferenceException. The DocView object is also hard-cast to IVsWindowPaneCommit. A view that does not implement that interface gives InvalidCastException. A null view gets through the cast but then fails on the CommitPendingEdit call. Either way, the close and save path breaks before the prompt can run.

In both cases there is simply nothing to commit. So I return early when the frame is null, switch to an `as` cast, and call CommitPendingEdit only when the result is non-null. I could wrap the whole thing in try/catch instead, but that would also hide real failures from the shell. The doc comment should say that these cases are no-ops. The callers that rely on this before saving probably need a look. A test should drive Close with a pending edit: answer Cancel once and check the dialog is still visible and nothing was written; then answer No and check there were exactly two prompts and the store file exists at the end.